Two display bugs need fixing. The building-income popup appears even while a quest or enemy encounter is active, and it should only show when neither is active. At max level, the experience bar shows a meaningless fill. It should read as full (100) once the top level is reached.

The money popup is guarded by `!bQuest || !bEnemy`, which is true unless both flags are set at once. So the popup shows during a quest or during an enemy encounter. The intent is to suppress it when either is active, which means `!bQuest && !bEnemy`. `StartCoroutine("CalcMoney", 4)` still runs in every case because it sits outside that guard. Only the visual popup changes.

For the exp bar, `fExpBar` is computed from `iExp` between `iExpLevelUp[iLevel - 2]` and `iExpLevelUp[iLevel - 1]`. At the level cap there is no real next threshold, so the fill is off. I'll special-case `iLevel == 20` to set `fExpBar` to 100 rather than changing the table. The cap of 20 should probably be checked against the length of `iExpLevelUp` and wherever the level-up logic clamps. A test should pin down three cases: a full bar at level 20, no popup when only one flag is set, and the popup when neither is set.